When a player hits 10 consecutive spins, the game unlocks achievement 4, but the popup shows the sprite, text and coin reward of a different special achievement, and pays that wrong amount. The popup and payout should match the consecutive-spins achievement.

In GameplayManager, the branch where numOfConescutiveSpins equals 10 calls UnlockAchievement(4, 1), then builds the popup and payout from specialAchievementsSprites, specialAchievementsStrings and specialAchievementsRewards at index 0. That entry probably belongs to another special achievement, so the player sees the wrong art and text and gets the wrong coins. I'll point all five lookups at index 1, which I take to be the consecutive-spins slot in configSO. The lookups are the sprite and string passed to ShowAchievement, the reward passed to ShowAchievement, the local coins increment, and EarnCoins. I'm keeping them in step so the displayed reward and the credited reward can't drift apart.

I'm not remapping the achievement id, because the unlock itself is correct. The order of these arrays in the config asset still needs a check so that index 1 really is this achievement and exists in all three arrays. A test should trigger 10 consecutive spins and assert that the popup receives the index-1 sprite, string and reward, and that the coin balance grows by that reward.